When the electronic invoicing API answers with an error, the log is useless or the call blows up. For unexpected status codes, the "Mensaje" part of the log shows a task type name instead of what the server sent. For client-side errors whose body is empty or not the expected JSON, logging itself crashes with a null reference. The CDC lookup also crashes when no response comes back at all. Each failure should log the real server message, or at least the raw body. The lookup calls should then return null, or throw their usual "no response" error, instead of failing inside the error handling.

Every error branch in these request methods works the same way. The method checks `rs.StatusCode`. On OK it deserializes the body. On 0 it logs "Error en el envio a la API". For codes above 401 and up to 500 it deserializes an `ErrorMessage` and logs its `error` field. Anything else falls into a generic branch that builds "Error en la recepción, Código:" plus the code and "\nMensaje:\n" plus `rs.Content.ReadAsStringAsync()?.ToString()`. That last expression never awaits the task. It stringifies the `Task<string>` object, so the log records a type name rather than the body. A 503 carrying "En mantenimiento" ends up logged without that text.

The fix for the generic branch is simple: await `ReadAsStringAsync()` and concatenate the string. The null-conditional on the task was never useful, because the method returns a task and not null. I apply this to every generic branch in this file and in the sibling file with the identical line. That way a test can assert that a log entry ends with "Código:503\nMensaje:\nEn mantenimiento".

The 4xx–500 branch has a different weakness. In the CDC lookup it dereferences `.error` directly on the result of `DeserializeObject<ErrorMessage>`. For an empty body, such as a bare 404, Json.NET returns null, so this throws a null reference from inside the logging call. The other lookup already uses `?.error`, which avoids the crash but logs an empty message, and malformed JSON would still throw from the deserializer. I wrap both branches in try/catch. On failure, the catch logs the exception text and then the raw body. That keeps whatever the server actually sent, and the method still reaches `return null`. Re-reading the content in the catch should be fine, because the response is probably buffered by default, but that is worth a look. In the login path I only need `?.error`, since that path has its own surrounding handling.

The CDC lookup also assumes `rs` is never null. When the API is unreachable, the web service probably swallows the exception and returns null, and the lookup then fails on `rs.StatusCode`. I change the first check to `rs?.StatusCode` and the zero check to `((int?)rs?.StatusCode ?? 0) == 0`. A missing response is then treated like status 0. The later branches can keep the plain cast, because `rs` is known to be non-null once they run. The login method gets the same two guards, so an unreachable host produces the log line and a null token rather than a null reference.

Something else needs fixing for any of this to be testable across several calls. `WebService` creates a new `HttpClient` per instance and sets `Timeout` on it. I want a single shared client instead. But changing `Timeout` after a shared client has sent a request throws, so the per-call timeout has to move into a `CancellationTokenSource` with `CancelAfter`. Its token goes to both the first send and the retry after a 401.

The test should stand up a local API and cover several cases in one run. A 404 with a JSON error for `ConsultarDTE` should return null. A bare 404 for `ConsultarCDC` should also return null rather than throw. A 503 with a plain-text body on upload should make `SendDTE` throw while the log captures "En mantenimiento". Pointing the configuration at an unreachable port should make a RUC query fail with "No se ha podido iniciar sesión con el usuario facturador". The test must unhook its log listener and restore the original configuration afterwards.